Loading a keyword file leaves the file open whenever loading fails partway through, because the reader is only released on the normal path, if at all. A keyword entry with no keyword text can also break the load. Keyword loading should release the file on every path and skip entries that have no keyword.

Right now Load creates the XmlTextReader inside the try block as a local. When parsing throws, the catch sets AGPVars.PROJ.ProjErr to "Load keyword file … failed." and returns false, and the reader stays open. That probably keeps the file locked until finalization. To close it in a finally block, the reader has to exist outside the try, so I declare xtr before the try as null and close it in finally only if it is non-null, since the constructor itself may throw. A using block would also work, but it would move the whole body, and the catch would still need to report the error. The null-check-plus-finally form keeps the existing try/catch structure. Other files in this change fix similar unclosed registry keys and writers.

In LoadKeyword, keyword.Keyword can be null when the element lacks the value, and m_keyword.ContainsKey(null) throws ArgumentNullException, which aborts the whole load through the catch. Guarding k != null skips such entries, and for duplicates the first occurrence still wins. A test should load a file with an entry missing its keyword and check that the load succeeds. A second test should load a malformed file and check that Load returns false and the file can then be reopened or deleted.